The status label partial view in the concrete library breaks in two ways. When its Text is null, the title-casing code throws. When Text changes, the base property-changed handling never runs, so anything else that relies on that notification misses it. Both should work, and the colour rule should stay as it is.

Today, OnPropertyChanged switches on the property name. For "Text" it builds a title-cased string with an en-US TextInfo, picks orange only when the raw Text is exactly "EN REVISION" and green otherwise, sets this.text.Text, and then returns. Because of that return, base.OnPropertyChanged runs for every other property but never for "Text". The summary comment says this outright. Text.ToLower() also throws when Text is null, which probably happens when the view is first bound or when a model value is missing.

I'll change the return to a break so control falls through to the base call for every property, and I'll rewrite the summary to match. For null I'll use Text?.ToLower() with string.Empty as the fallback. That keeps the label blank, and the colour test still compares the raw Text, so null lands on green. I'm not adding an early return for null, because that would skip the base call again. A test should set Text to null and check there is no exception and the label is empty. It should also check that "EN REVISION" is orange while mixed-case text is green, and that a "Text" change reaches the base handler.